In TeamStrategy's routine that builds the team strategy slider rows, the local variable holding the loaded prefab is called "SttrategySetting". The name is misspelled, and it doesn't tell a reader that it holds a prefab template rather than a spawned item. Every one of the six calls to UIDefineInfo.AddStrategySettingItem repeats the misspelling, so the typo spreads through the method and invites copy-paste confusion. The local should get a correctly spelled, prefab-style name that follows the file's prefix conventions. Behaviour, layout and slider wiring must stay exactly as they are.

CreateTeamStrategySettingItem fetches "obj_StrategySettingItem" from the "Prefabs" group through the appResMgr singleton. It uses local, direct loading and casts the result to GameObject. That object is then handed six times to UIDefineInfo.AddStrategySettingItem, once per tactic: tempo, width, pass direction, defence line, wasting time and offside trap. Each call gets the panel, the title and end-label key strings, the current byte value from m_pTacticsTeam.m_stTacticsTeamDetail, and the callback name from ChangeSliderValue01 through ChangeSliderValue06. Each returned StrategySettingItem is positioned at fStartY plus indexOffSet times itemOffSetY and added to listComSettingItem.

The local holding the loaded asset is named "SttrategySetting". The doubled t is simply a typo. The missing prefix also blurs an important difference. This object is the template passed into the factory, while comStrategySetting is the instantiated component that gets positioned and stored. The file already uses short type prefixes: gob for gobSettingItemPanel, com for comStrategySetting, m_p for m_pTacticsTeam. A prefab reference should follow the same pattern, so I'm renaming it pfbStrategySetting. The spelling is then correct and the name says what the object is.

An alternative would be to fold the six nearly identical blocks into a loop over a table of keys, values and callback names. That would remove the repetition as well. But it changes the method's structure, and it mixes a cosmetic fix with a refactor that carries more risk. The first row, for example, is positioned at fStartY without the index multiplication, and a loop would have to keep that quirk exactly. It also doesn't fit the ask, which is to fix the name only. So I'm keeping the six explicit calls and touching nothing but the identifier.

The only real risk is a rename that misses an occurrence. A missed use would fail to compile, since the old name would no longer be declared. Shadowing could also cause trouble if another member or local were already called pfbStrategySetting. I should check the rest of TeamStrategy for such a name before settling on it. The variable is scoped to this method, so nothing outside can refer to it. Reflection or SendMessage-style lookups use method names like "ChangeSliderValue01", never local names, so the string callbacks are unaffected. The resource key "obj_StrategySettingItem" is a literal asset name and must stay as it is.

Nothing else has to change with this. The local isn't a field or serialized property, so Unity scenes and prefabs don't depend on its name and no inspector data is lost. The key strings, tactic values and position arithmetic all stay byte-for-byte the same. That includes the existing comment about six rows 81 units apart landing at -405.

There is no behaviour to pin down, so a new unit test would add little. What matters is that the project still compiles. Opening the team strategy screen should still show six sliders in the same order and at the same vertical positions. Each should be initialised from the same tactic byte, and moving each slider should still fire its matching ChangeSliderValue handler. If an existing play-mode or editor test already counts listComSettingItem entries or checks their localPosition values, it should keep passing unchanged. That is the confirmation that this is purely a rename.